When the liquid adaptation component is bound to an agent whose liquid child already carries a LiquidVolume, the fill level that was set up beforehand gets overwritten. A LiquidVolume that already exists should keep its level, and only one the component creates itself should start empty. Scenes that arrive with liquid already in them currently show the wrong fill.

Today LiquidDataAdaptation finds the LiquidVolume on its object, or adds one and sets _added. Either way it then calls SetLiquidLevel(_level). That pushes the component's own stored level onto a volume that was already configured, so its level is lost. The fix is to pass _liquid.level when the volume was found and _level only when _added is true. I prefer this to dropping the SetLiquidLevel call for existing volumes, because the setter probably also clamps the value to the maximum level. I should check that. I also need to update the class summary so it says that an existing volume keeps its level and a newly added one starts from 0.

The current test lets the component create the LiquidVolume, so it never covers this case. I will split the Lua script in two. After AddChild('Liquid') and before the adaptation component is added and bound, the test adds a LiquidVolume from C# with level 0.8. After the adaptation call it asserts the level is still 0.8. The existing alpha and colour checks stay, which shows that LiquidAdaptation still applies the database parameters to the pre-existing volume.